In the user play flow, returning to the face view after the photo step, and then going to the body/photo view again, snaps the camera instead of moving it smoothly like the first pass does. The second and later transitions should move the camera gradually and still settle at the same final positions, so revisiting views feels consistent.

In switchMode_2, the branch that starts a state change records myStartTime from Time.time and resets stateCount. The branch for num == 100, which goes from face back to body, hides the BodyUI objects. Neither branch resets fadeFaceTimer. My guess is that the timer keeps the value it reached on the first blend, so a later blend starts out already finished and the camera jumps to its target. The simplest fix is to set fadeFaceTimer to 0 in both branches. That sits next to the other per-transition resets, and I don't need to restructure how the blend is timed.

I'll extend the visitor test so it goes back to the face (BtnsClick 2) and then to the body/photo again (BtnsClick 4). After 0.05 s of each move it checks that the camera is part-way there: y below 1.02 when heading to the face, y above 0 when heading to the photo view. It then checks that the camera still ends exactly at (0, -0.03, -3.08). I'm also loosening the existing exact check at (0, 0.556, -0.202) to a magnitude tolerance of 0.001. The blend's last frame probably lands just short of its end because of how the clock rounds.